The upload transform for ASOM_v02, like its sibling ASOM version transforms, maps the source-info RIDs for global constants, type-instance mapping and PLC content info to their handlers. The name `RidService.EsSourceInfoShape` no longer reliably means the shape enum from `Siemens.Welrator.PlcLanguages.Online`. These mappings need to compile and keep routing those three objects to the right handlers, in every affected upload and download transform.

The ASOM_v02 initializer builds a dictionary keyed by uint RIDs. Three of the keys come from `RidService.GetEsInfoRid(RidService.EsSourceInfoShape.…)`, for `ProgUnitGlobalConstants`, `ProgUnitInstanceMapping` and `ProgUnitPlcContent`. The short `RidService` qualifier on the enum probably now binds to a different or ambiguous `RidService` in these namespaces, so `EsSourceInfoShape` either fails to resolve or resolves to the wrong type. The enum I mean is the one nested in `Siemens.Welrator.PlcLanguages.Online.RidService`, so I write that full path at each enum use. I leave the `GetEsInfoRid` call on the short name because I expect it still resolves, though I need to confirm that. I could add a using alias or reorder the using directives, but that would change name binding for the whole file. Fully qualifying only the enum keeps the change local and obvious.

I keep each file's member names as they are, since they differ between ASOM versions. The same fix is needed in the other upload transforms and in the download adapters, including the `toAdd` list in the v03 download. A test should build each transform and check that the three source-info keys map to `ConstantsGlobal`, `TypeInstanceMapping` and `PlcContentInfo`.